In the parameter write routine, a few ID comparisons cast their hex literal to byte, and others in the same chain do not. The casts add no meaning and make the ID checks read inconsistently. Make these comparisons use plain literals, with no change in behaviour.

The method that builds write data branches on writeParameter.ModifiedparameterData.Id through a long else-if chain. Two of the checks differ from their neighbours. The range check for 0xbe to 0xc5 casts only its lower bound to byte, so its upper bound 0xc5 stays an int literal. The equality check against 0xeb also carries a byte cast. In C# both sides are promoted to int before comparing, and 0xbe and 0xeb fit in a byte, so the cast changes nothing. It only makes readers wonder whether some truncation is intended.

I am removing the casts so these two checks match the plain-literal style of the rest. I am not changing the type of Id and I am not adding named constants for the IDs. Either would touch more code than this cleanup needs. The ranges themselves stay the same, with both bounds inclusive. A test should confirm that IDs 0xbd, 0xbe, 0xc5, 0xc6 and 0xeb still reach the same branches and produce the same data bytes as before.